In the article screens, a photo picked for an article is never written to the database. The Imagem column of ClientArticles stays empty after an article is created or edited, so the picture is lost.

Deleting an article from the list also closes the list instead of showing it again without the deleted article. And when no articles remain, the grid keeps showing stale rows.

Articles should keep their photo through create and edit. After a delete, the user should stay on a refreshed list.

Right now the data-layer Article builds its INSERT and UPDATE from id, name, number, price, type and entry number only, so the Imagem column is never touched. The details form keeps a photo bitmap but never passes it down. I'll give Article a byte array for the photo and pass it as @photo in both statements, with DBNull.Value when it is null. The form then encodes the bitmap as PNG before saving. A cleared photo is apparently a 1x1 bitmap, so I treat Width > 1 as "there is a photo" and store nothing otherwise. The form also needs to hand those bytes to the article it saves; that call still needs a look where the other setters are used.

In the list, a successful delete calls simpleButtonCancel_Click, which closes the list. I'll call RefreshData instead. RefreshData rebinds only when Request returns more than zero rows, so deleting the last article would leave the old row visible. Its rebind condition should cover zero rows too and skip only negative results.

The test should check three things. Imagem is non-null after both save and edit. After the delete, containerInfoView still holds the list. And no grid row still carries the deleted article's name.